In the item-moving code of the unit manager, two methods build a temporary list named `itemss`, which sits right next to the `items` parameter. The names differ by one letter, so the code is easy to misread and easy to mistype. Rename the list to something that says what it holds. Behaviour must not change.

Both places follow the same pattern. They take the `items` parameter, which is probably a list of item identifiers, and resolve each entry into an `Item`. In the first case the lookup goes through `source.GetItem`, in the second through `unit.Inventory.GetItem`. The results are collected into a local list called `itemss`. A second loop then walks that list and acts only on entries that are non-null and still present in the owning inventory's `items`. Having `items` and `itemss` side by side invites mixing them up, for example looping over the wrong one's `Count`. I'm renaming the local to `selectedItems` in both methods. That name describes the resolved objects the player picked and reads clearly apart from the identifier list.

This is a local rename only. Null entries from `GetItem`, the `Contains` checks and the ground-target branch all stay exactly as they are. Each variable is scoped inside its own method block, so the two renames don't clash and nothing else in the file needs to change. Since behaviour is identical, existing tests that move items should pass unchanged. A compile check is the main verification.